In PlayerIndicator, the field names are misleading. `x` and `y` hold the half-canvas edge extents used to scale the normalized position. `interval` is actually an accumulated timer. Readers confuse these with coordinates and with a fixed period. Related classes have similar naming slips. Rename them so each name says what the value holds, without changing behaviour. Clear names make the indicator's placement and throttling logic easier to maintain.

Today `Start` sets `x` and `y` to half the canvas `sizeDelta` minus a 17-unit margin. Later the code multiplies `pos.x` and `pos.y` by these values, turning the -1..1 range into canvas offsets for `DOAnchorPos`. Bare `x`/`y` read like positions, which is confusing next to `pos` and `dir`. I'll call them `edgeX` and `edgeY`, since they are the distance from the centre to the usable edge. `interval` is increased by `Time.deltaTime`, compared against 0.5f and reset to zero. That makes it the time elapsed since the last recompute, not the interval itself, so `elapsed` fits better. The 0.5f threshold could become a named constant instead. That would widen the change, though, and the existing comment already explains it, so I'll leave it alone.

All the fields are private, so the rename stays inside this class. I'll check that no other member or serialized field in PlayerIndicator uses the same names. The public `xM`, `yM` stay as they are, because serialized inspector values could depend on them. The sibling renames in other classes follow the same idea and don't depend on this one. Nothing functional changes. The check is a manual one: the indicator should still snap to the canvas edge with the margin and update at the same rate.